Many Ebx equality methods cast CString names to string before comparing them. This adds noise and is inconsistent with how other fields are compared. Name fields such as ParameterName in ParameterDesc should be compared directly, with equality still decided by text.

ParameterDesc.Equals currently casts both ParameterName values to string before comparing them. The comment above it says two descriptors with equal text but distinct CString instances are equal. I want to drop the casts and compare the CString values with == directly, matching the same cleanup across the other Ebx types. The comment stays as it is, so the text-based meaning must hold. That depends on CString's == operator comparing by content rather than by reference. I still need to confirm this, because if == falls back to reference equality, this change quietly breaks equality.

Null handling also needs a check. The explicit conversion handled a null or empty name one way, and the operator must treat null on either side the same way. The other terms in the expression, SurfaceShaderNameHash, ArraySize and ValueType, stay as they are. GetHashCode must still agree with Equals. A test should build two ParameterDesc instances whose ParameterName values are separate CString objects with equal text and expect Equals to be true. It should also expect false when the text differs, and cover a null name on one side.